The handler for content clicks on the log detail grid is named after a different grid, `_dgvLog`, although it is wired to `_dgvLogDetail`. This misleads anyone reading or testing the panel. The handler's name should match the grid it serves, with behaviour unchanged.

In the panel's constructor, `_dgvLogDetail.CellContentClick` is subscribed to a method called `_dgvLog_CellContentClick`. That method handles clicks on the state icon of the detail grid and opens the SQL text, or the error text when an error was recorded. Its comments say a header click reports row -1. Everything it does concerns `_dgvLogDetail`. The other handlers here already follow the grid-plus-event pattern, such as `_dgvLogDetail_DataBindingComplete`. So the odd name is probably a leftover, and it suggests a `_dgvLog` grid that this handler does not serve.

I'll rename the method to `_dgvLogDetail_CellContentClick` and update the subscription, leaving the body untouched. The subscription uses a method group, so the compiler catches it if I miss it. A test finds the handler by name through reflection, though, and would only fail at runtime. That test sends a row -1 header click on `_dgvLogDetailState` and must look up the new name. It should keep pinning down that a header click does not fail. I still need to search for any other string references to the old name.